The CheckOneWayRelations override in each entity class names its local counter differently: numberOfRelationsFound here, and toReturn, relationIndex, numberOfProblems and others elsewhere. Several names are misleading about what is counted. The override should use one consistent, accurate name in every entity class, so the classes read alike and are easier to maintain.

In this class, CheckOneWayRelations declares numberOfRelationsFound as zero, switches on propertyName with only a default that breaks, then returns numberOfRelationsFound > 0 or the base class result. The counter is never incremented, so the result always comes from base.CheckOneWayRelations. The other entity classes follow the same pattern but each picks its own name, and some names suggest the wrong thing, such as numberOfEntitiesUpdated, numberOfNotNullEntities or toReturn. What the counter means is the number of one-way relations, so I'm renaming it to numberOfOneWayRelations everywhere.

I'm keeping this to a rename. I'm not simplifying the bodies or making them share one form, because the classes differ in layout and even in logic. In one class the test is >= 0 with a ternary, which is probably meant to be > 0. Changing that would alter behavior, so it needs its own look. Here only the declaration and the return expression change. The remaining entity classes need the same rename. Behavior stays the same, so the build and the existing tests are enough to check it.